When a project is opened or updated, the symbology tree keeps its existing layer nodes, but those nodes come back without their icons and without their classification sub-items. For example, a layer classified by unique values loses its class entries and its image. The tree should keep each node's icon and categories across a project update. It should also be able to mark a layer as invalid with a warning icon, separate from the "not yet selected" and "selected" states, so users can see which layers cannot be used.

Right now the image list holds two fixed status images at the front: index 0 is a valid layer not yet selected and index 1 is a valid layer already selected. Setup removes every image from index 2 onward, which covers the keyed bitmaps and the category samples. It then calls AddRemoveTreeNodeIfNecessary against _rootNode. Nodes that survive that call still point at image keys that were just deleted, and nothing rebuilds their category children. That is why a project update leaves them blank. The fix is to run UpdateNodeRecursive over Nodes right after the add/remove pass, so the kept nodes regenerate their images and sub-items. I still want Setup to clear the keyed images, because keeping them would let stale samples pile up from one project to the next.

For the invalid state I'm adding SystemIcons.Warning as a third fixed image at index 2. That makes 0, 1 and 2 the status indexes, so both the count check and the loop's lower bound in Setup have to become 3. If only the count check changes, the warning icon gets deleted.

In the draw handler, DrawDefault = true is currently set for every node. I'm moving it into the branch for nodes without a symbology back node, such as category samples. Back-node nodes are probably drawn by the other branch, and forcing default drawing afterwards would undo that; that branch still needs a look. The services dictionary removal also has to skip a null MapLayerName.

The test should fire PreProjcetUpdated on a tree with a Unique classification. It should then check that the layer still has its class children and that a node's ImageKey still exists in the image list.